The routine that updates each tab's info block (the icon and background for the PC, WOT, WOWS, WOWP, TWA, CLBR, WOTBlitz, NET and REP tabs) keeps its looked-up icon in a local with a vague, generic name, declared with the capitalised type spelling. That makes a long, repetitive method harder to read and review. It is part of a wider cleanup that is giving unclear names across the window code meaningful ones. The variable should say what it holds and use the usual C# type keyword. Nothing a user sees should change.

The method walks a chain of tab checks. For each tab it switches on `infoBlockIcon`, calls `TryFindResource` with one of four keys (PathCircleAceptGeometry, PathCircleInfoGeometry, AlarmIcon_Red, AlarmIcon_Orange), puts the result into `IconInfoBlock_<tab>.Content` only when it is not null, and then sets `BorderInfoBlock_<tab>.Background` to either `#11FFFFFF` or `#FF741010`. One local, `Object obj`, is declared near the top and reused by every case in every tab block. It holds exactly one thing: the icon resource for the case that runs.

The trouble is only readability. The name `obj` tells a reader nothing, and it appears dozens of times in nearly identical blocks. The capitalised `Object` also stands out next to the lowercase keywords used elsewhere. The comment above the declaration already says the variable holds the looked-up icon, so the name should say the same. I am renaming it to `icon` and using the `object` keyword. That is the same type, since `object` is just the C# alias for System.Object, so the generated code does not change.

The repetition suggests a bigger step. I could fold the nine near-copies into a helper that takes the icon control and the border for a tab, or into a key-and-colour table. I am holding back on purpose. This round is a naming pass across several files: event handlers, a stored-selector temporary, the `RunEVRETIA` parameter, a region title, plus two temporaries that are inlined. Mixing in a structural refactor would make it hard to check that behaviour is unchanged. A rename can be reviewed mechanically, while merging the branches needs its own careful look at each tab. I am also keeping the declaration explicit rather than switching to `var`, because it sits apart from its first assignment, and with only `null` as its initial value there is nothing to infer the type from.

The edge cases are about scope, not runtime. `icon` must not clash with another local, parameter or field in scope. The switch value is `infoBlockIcon` and the controls are `IconInfoBlock_*`, so neither collides, but I still need a quick look for any other `icon` member in this partial class. Runtime behaviour stays exactly as it is. A null tab or one not in the chain still changes nothing. A missing resource key still leaves the previous icon in place while the background is still set, as the existing comments describe. A rename neither fixes nor adds to that.

Every occurrence inside the method has to change together: the declaration, each assignment from `TryFindResource`, each null check, and each assignment to `Content`, across all nine tab blocks. Missing one would fail to compile, which is a useful guard. The handler renames in the sibling files are a different matter. They probably need the matching event attributes in the XAML updated too, and a mismatch there may surface only at build or load time, so I will check those separately.

No new logic calls for new tests. The build passing is the main check. A sensible regression test drives the method for a couple of tabs with each of the four `InfoBlockIcon` values. It should confirm that the icon content matches the resource for that key and that the background is `#11FFFFFF` for Acept and Info and `#FF741010` for both warnings. It should also confirm that a missing resource still leaves the previous content alone, so the outcome before and after the rename is shown to be identical.